When several cells are selected in the fuel grid (imp_fuel2_file), especially by Ctrl-clicking separate rows or blocks, the adjustment only reaches rows between the first and last cells picked, not the real top and bottom of the selection. Selected rows outside that span are silently left unchanged. Every selected row should be adjusted, whatever order the cells were selected in.

Right now both branches read the row span from a[0].RowIndex and a[a.Count - 1].RowIndex, then swap them so bawah is the smaller and atas the larger. The loop checks each row's Selected flag, so rows inside the span are handled correctly. The flaw is the span itself. SelectedCells is not ordered by row, so with a Ctrl-click selection the first and last entries can both be middle rows. Any selected row above or below them then falls outside the loop. The fix is to take the minimum and maximum RowIndex over every cell in the collection. I cast it to DataGridViewCell and use LINQ Min/Max, because the collection is not generic. The same fix goes into the matching ign, inj, bm and map grids so they all behave alike.

I keep the existing swap even though row1 can no longer exceed row2. Removing it buys nothing and risks a mistake. This file needs System.Linq in scope for Cast, Min and Max, so I still need to check its using list. Min and Max throw on an empty sequence. These branches probably run only when cells are selected, but the guard in front of them is worth a look. A test should select rows in a scattered order, for example a middle row, then the top row, then a lower row. It should confirm that every selected row changes and that unselected rows between them do not.